The method that every screen calls to fetch translated text has a name that tells a reader nothing about what it does. The same translation lookup appears in toolbars, dialogs, notices, tooltips and option panels, so the unclear name spreads across the whole UI and makes those call sites hard to read, review and search for. The lookup should get a clear, conventional name, and every caller in the project should use it. Behaviour must not change: the same keys, count arguments and flags should produce exactly the same text as they do today.

Right now every piece of user-facing text in this file goes through `_x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx`. The two overridden string methods each check a flag and return a translated string for one key per branch. The first passes a count of 0 and the second a count of 1, and both pass `false` as the last argument. The entry built further down also passes its label through the same call with 0 and `false`. The keys themselves come from `DecryptString` applied to literal pairs. I leave those literals and that helper exactly as they are and do not read them.

The problem is only the method's name. It gives no hint that it is a localisation lookup, and that matters because the call sits everywhere. It is in the notes toolbar's word, character and match count text, in the zoom label, title, checkbox and tooltip of the page-setup UI, and in the notices raised by the user-interface handler. Anyone reading those places has to already know what the opaque name means. I want to rename it to `GetText`, which matches the common gettext convention for this kind of lookup and makes each call site explain itself.

I am choosing a straight rename over a new, well-named wrapper that forwards to the old method. A wrapper would leave two names for one operation and keep the unclear one alive for new code to pick up. The call sites are mechanical to update: the class and the arguments stay the same and only the member name changes. Because of that, a single rename across the project is cleaner and easier to check.

Several overload shapes are in use, and the rename has to cover all of them or some callers will stop compiling. I can see a single-argument form used for tooltips. There is a key, count and `bool` form, used here and in the notices and the zero-count toolbar branches. There is also a key, count and `string[]` form that the toolbar uses to fill in a formatted number. Some callers write the fully qualified `WelreLio.` prefix and some do not, so a search has to match on the member name itself. The rest of the calls must stay untouched: `DecryptString`, `Decode`, `Unscramble` and `DecodeString`, the count values, the flag, and the format argument arrays. In the second override of this file both branches pass the same key, and I am not altering that as part of a rename.

Other files beyond the three I have looked at probably call the method too. I need to sweep the whole project for the old member name, including any place that looks it up by string, for example reflection or binding code, which the compiler would not catch. Once the definition and all references are updated, the project should build with no remaining use of the old name.

For tests, the main thing to pin down is that translated output is identical before and after. Each overload should return the same string for the same key, count and argument set. A few concrete cases are worth covering: the singular and plural count branches, the formatted count that fills a placeholder from the `string[]`, and the single-argument tooltip form. A check that the old name no longer appears anywhere in the source guards against a missed caller.